Signed NF-e documents, such as voiding requests, fail the SEFAZ schema check because the signature does not use the SHA-1 digest and RSA-SHA1 signature method that the SEFAZ signature schema requires. Signed documents should pass schema validation and be accepted.

Today `CertificadoDigital` builds the `Reference`, adds the enveloped and C14N transforms, and hands it to `SignedXml` without ever naming a digest or signature method. It relies on the framework defaults. On current .NET those defaults are probably SHA-256 and RSA-SHA256. The SEFAZ signature schema (xmldsig-core-schema_v1.01) fixes the algorithm URIs to sha1 and rsa-sha1. So a request signed this way still carries a valid signature, but `ControlaArquivoXML`'s check rejects it. Setting `Reference.DigestMethod` and `SignedInfo.SignatureMethod` explicitly before `AddReference` pins both URIs to what the schema demands, whatever the runtime default is. I could try to configure the defaults globally instead, but that is indirect and would affect other signing in the process. The certificate's key has to be RSA for rsa-sha1, which is what SEFAZ certificates use.

A test should sign a voiding request through `Assinar` on `infInut` and check three things. A request with a proper justification validates with an empty result. One with a too-short `xJust` fails, and the error names xJust. An unsigned request fails. That needs the schemas and the test certificate in place, and schema paths must resolve on Linux, which is handled on the configuration side.